The services code no longer builds against the current contract enums. The sort-order enum members and other enum values it references have been renamed, so the services project fails to compile. The code should build again and keep sorting results newest first by last change date, as it does now.

In this file, when no sort conditions are given, the code creates a list and appends a descending sort on dvStandardField.StandardFieldLastChangeDate. It uses dvSortOrder.Descending, and that member no longer exists. Related code elsewhere now uses dvSortOrder.Desc, and its ASC has become Asc. The fix is simply to switch to the new member name. I am not adding a compatibility alias to the contract, because the other callers are being moved over to the new names as well. The `using cyravik.Contract.Enums` directive also looks unused now, so I drop it. I should still check that nothing else in the file depends on it.

The behaviour has to stay the same. A null sortConditions still gets a new list. A list passed in by the caller is still changed in place. The order stays descending by last change date. Another file is also moving Dateedited to Object_DateEdited, but that is not my concern here. I keep StandardFieldLastChangeDate, and the build will show whether it still exists. A test should check that a null input gives results sorted newest first.